In the broadcast room view model, two local variables have misleading names. The kick handler stores the player's account in a variable spelled "plyerId". The audience-list update loop calls each user entry "room", though it is a RoomUserViewModel for one user. This makes the code harder to read and search. Please rename them to match what they hold, with no change in behaviour.

The kick handler casts player.Account to int and stores it in plyerId. It compares that value with the current user's UserId to block kicking yourself, then passes it to RequestKickPlayer. The name is a typo, and it hides the variable from anyone searching for "playerId". The loop over users.line_users builds one RoomUserViewModel per AudienceUserInfo. It holds that object in a variable named room, then adds it to addList for status 101 or to deleteList for status 107 or 110. The object is a user, not a room, so the name misleads anyone reading the add/delete logic.

I'll rename plyerId to playerId and room to user. Both are plain local renames inside their methods, so nothing outside the file is touched. In the loop, the variable is declared outside the foreach and reassigned on each pass. I'll keep that shape rather than moving the declaration inside, so the change stays purely cosmetic. I need to check that no other local named user or playerId is already in scope in those methods, or the rename won't compile. The kick and add/remove behaviour is unchanged, so the existing behaviour is all a test needs to confirm.